When "Remove from Group" fails because the server refuses it, the call throws, or the group is not set, nothing tells the user. The failure is swallowed and the user is left thinking the removal worked. Also, tapping a user item before the API service is assigned can crash. The user should see a clear message when a removal fails, and tapping an item should not crash.

In the menu handler, `RemoveUserFromGroupAsync(this.GroupForThisUser.Name, this.ThisUser)` is awaited and its result is ignored. A null `GroupForThisUser` or an API exception lands in the catch, which only copies `e.Message` into a local. So a refused removal and a thrown one both stay silent. I want both to end the same way. If the call returns false, I show an alert through `PageDialogService.DisplayAlertAsync` saying "{UserName} could not be removed." The catch shows the same alert. That keeps the pattern the playlist delete is getting: check the returned bool, then alert. I'm assuming `PageDialogService` is set whenever this menu runs. That is probably true, but it's worth a look, because an alert that throws inside the catch would escape.

In `ShowItem`, `_apiService.OtherUserName` is written after checking only `ThisUser` and `_navigationService`. `DisplayMenu` checks `APIService` first. I'll add `_apiService != null` to the same condition, the way the sibling item view models are doing. The test for this should have the server refuse, or miss, the membership. It should then assert that the "could not be removed." text appears, the same way the playlist test checks "could not be deleted."